Several grid forms compare FocusedRowHandle against the bare number -999998 to skip the new-item row. A reader has to guess what that magic value means, and it can silently drift from the grid library's own definition. The check should refer to the grid's named new-item row handle, with behaviour unchanged.

In this FocusedRowChanged handler the code returns early when e.FocusedRowHandle is -999998 or -999999, so no price lookup happens when no data row is focused. The -999998 literal carries a Chinese trailing comment, besides the English comment above the check. DevExpress exposes GridControl.NewItemRowHandle for this handle, so I'll compare against that and add a using for DevExpress.XtraGrid. The trailing comment can go, since the constant's name says the same thing. The -999999 literal stays for now. I'm not fully certain which named constant it matches, and I want this pass to be a pure rename with no change in meaning.

The same literal appears in the sibling forms in this folder. That includes the gvBuyDetail checks that pick m_tmpID for a freshly added row. Those should get the same substitution so the intent reads the same everywhere. Files without the using can write the fully qualified name. Behaviour must not change. A test should focus the new-item row and confirm the handler still returns early. It should also focus a real data row and confirm the lookup still runs.